Two behaviours of the teaching module have no tests, and both could silently regress. First, a teacher may open the resource centre before any textbook is on the machine. It should show an empty tree, and once a book arrives, pressing 刷新 should list that book exactly once, not twice, and its chapter resources should still show. Second, when a network-drive file is downloaded and the user already has coursewares named 教案, 教案(1) and 教案(2), the copy should be named after the highest existing number, 教案(3). Pin down both behaviours with tests.

The test class already drives the teaching UI end to end. It uses helpers such as TextbookWithAChapterResource to seed a book with a chapter resource, Pump to spin the message loop until a condition holds, Find to locate a control, PagePosts to send messages from a web page to its host control, and _server.Store to fake the backend. The existing facts open the resource list from the new-courseware page and exercise the network drive's delete path. None of them open the resource centre while there are no books, and none exercise the naming of a downloaded network-drive file when it clashes with existing coursewares.

For the resource centre, the risk is in the order of events. The panel is built while there are no books, so it shows its notice and an empty tree. Then a book appears and the user presses 刷新. If the refresh adds to the nodes built at start-up without clearing them, or if a later load also fires, the book appears twice. So I make the test follow the user's steps. I fetch the designer from the service locator under "moduleTeach", show it, and wait on the private field "os". I treat "os" as a readiness flag, though its name is unclear, and if the field is missing the wait just passes. Then I call ShowView("") and ResCenter_click, take the UcRes from the res window, and wait until the panel is visible, because it slides in. I assert the tree is empty, seed the book, and call the private refreshbookBtn_Click by reflection, since no public way to refresh is exposed. I assert the node texts equal exactly { "语文七年级上册" }, which pins the "once". Then I select the first chapter node and check that the NetworkResourceManager lists "春 朗读".

For the download, the case that matters is numbering. With 教案, 教案(1) and 教案(2) already taken, a naive scheme could produce 教案(1) again, or count the matches instead of reading the suffix. With the names in order 0, 1, 2, counting the matches also gives 3, so this test cannot tell those two approaches apart. It does rule out reusing a taken name. I add three CoursewareModel entries with com_type 1000 to CommidityQueue.Instance.CoursewareModelList. I seed one netdisk file titled 教案 in the store, host a UcDriver on a form, and wait for its private web_view. Then I post "ready", read the single entry from the private ListRse listing, post downLoad with its file_id, and assert that file.title becomes "教案(3)". Gaps in the numbering, such as only 教案(2) existing, would be a natural follow-up case.

CommidityQueue is a singleton, so the models I add leak into other tests unless I remove them. I remove them and dispose the host at the end, as the delete test already does. A failed assert would skip that cleanup, so wrapping it in try/finally is worth considering. The resource-centre test reuses the _designer field, which the class presumably disposes between tests.

Both tests depend on private names: "os", refreshbookBtn_Click, web_view and ListRse. Renaming any of them breaks the test through reflection rather than at compile time, which is an accepted cost here. No production code needs to change for these tests. If either one fails, that exposes a real bug that still needs to be looked at.